In two report-building loops in SelteVel.Reports, a local boolean named `flag` controls when the per-building block runs. One loop walks windows and the other walks rooms. The name gives no hint of what the boolean means, so readers have to work it out from the comparison against the next item's building name. Rename it so it plainly says that the current item is the last one of its building. Behaviour must stay exactly the same, since these loops produce the APSH and room-loss report rows.

Both loops follow the same pattern. The window loop iterates `i` from 0 up to and including `wins.Count`. When `i` is in range, it takes the window, records `buildingTag`, and raises the boolean if the next window belongs to a different building. On the extra final iteration, the else branch raises it unconditionally so the last building is also processed. The room loop does the same thing over `rooms` with `buildingName`, collecting distinct windows by `UniqueId`. In both loops, the block that runs when the boolean is set clears it first and then computes that building's results. The name `flag` hides all of this. The comment in the window loop already has to spell out that it "is raised on the last window of a building".

I'm going with `buildingEnds` because it reads naturally in `if (buildingEnds)` and fits both the window and room cases. I'm doing a pure rename instead of restructuring into a group-by over building names. A real regrouping would change how the grouping assumption is handled, and it is a riskier edit to report logic that I only want to clarify. I'll also reword the window-loop comment to use the new name, so it doesn't still talk about a "flag" being raised.

The rename has to cover every use in each method: the declaration, the set inside the next-item comparison, the else-branch set, the test, and the reset. Missing one would either fail to compile or, if some other `flag` is in scope, silently change the logic. That second risk needs a look at the surrounding methods. The variables are method-local, so nothing outside these two methods should be affected. Existing report tests should give identical output. A useful check is a multi-building window list and room list, to confirm each building's block still fires exactly once, including the final one.